The crawler for retailer 11488240, a French-Canadian pet store site, does not read its review dates correctly. Reviews on this site show their byline date in French, for example "12 mars 2021", and use abbreviated month names with a trailing period, such as "3 juil. 2020". These dates come out wrong or fail to parse. Review dates need to parse in the site's French culture so that review records get correct dates. The reviewer name and the review id from the report link also need to be read.

The test CrawlersReadDatesInTheirSitesCulture is a theory that feeds a sample page per retailer and checks the extracted id, author name and date. It already covers retailers that return JSON with ISO dates or US-style dates. Retailer 11488240 is not covered, and its pages are HTML review blocks ("spr-review") whose byline holds the author in a strong tag after "Par" and the date in a second strong tag after "sur". The date is written in French, with full month names like "mars" and abbreviated ones like "juil.". So the crawler probably parses with the invariant culture, or with some other culture that is not French, and fails on these month names.

My plan is to have this retailer's crawler parse the byline date with a fr-CA (or fr) culture and allow both the full and the abbreviated month forms. I prefer this to hand-mapping month names, because .NET's French DateTimeFormat already knows "juil." as an abbreviated month. I still need to check that the exact abbreviations the site uses match that culture's data. The review id sits in the "rid" query parameter of the report link's data-href, so I'll take it from there. The author name comes from the strong tag, which has a stray space inside its opening tag, so the selector must not depend on exact markup. The name also needs trimming.

The test should pin down both date forms: a full month name without a period ("12 mars 2021" giving 2021-03-12) and an abbreviated one with a period and a single-digit day ("3 juil. 2020" giving 2020-07-03). It should also check that ids 901 and 902 come from the rid parameter and that the names are Julie and Marc.